The HTTP client's header setup switches on auth type names (HASH, AUTH, GAUTH) that don't match the names the account code uses. The code can't build against a single shared enum. Every place should use the same names (None, Libcreact, OAuthV1, OAuthV2), so each configured login mode sends its correct headers.

Right now the switch on configuration.Auth in the HTTP client has cases HASH, AUTH and GAUTH. The account managers and the local token store each reference their own variants: LibCreActiv, OAuth, Connect, oAuthV2, LibCreAct. A single AuthType enum with None, Libcreact, OAuthV1 and OAuthV2 is being introduced, so these case labels no longer compile. The fix is a rename only. HASH pairs with the Libcreact header cast, AUTH with the plain Header that carries ServerIds, Credential and AccessToken (the OAuthV1 shape), and GAUTH with the OAuthV2 header. The header-writing bodies stay exactly as they are.

The comment about casts matters. If a case label is mapped to the wrong enum value, GetHeaderValue returns a header of a different type and the cast throws InvalidCastException. So I have to keep each pairing exact rather than reorder anything. None has no case here, so probably no auth headers are added for it. The other call sites (token store, account managers, client factory) need the same renames. A test should run each auth type against a real server and check that login and header passing succeed.